The model classes reference the `PropertyOrigin` enum through inconsistent namespaces. Some use `Ixdavan.Zvml.PropertyOrigin`, some `Ixdavan.Zvml.Support.PropertyOrigin`, and some `Ixdavan.Zvml.Models.PropertyOrigin`. They need to point at one location so the `Origin` attributes resolve and the models build together.

In this checkpoint model, the `Earliest` and `Latest` properties carry `[Origin(Ixdavan.Zvml.PropertyOrigin.Owned)]`. Sibling models qualify the same enum three different ways: `Ixdavan.Zvml.PropertyOrigin`, `Ixdavan.Zvml.Support.PropertyOrigin` and `Ixdavan.Zvml.Models.PropertyOrigin`. At most one of these can be the real home. The others probably fail to compile or depend on duplicates. The models already pull in `Ixdavan.Zvml.Runtime.Extensions` statically, so the enum belongs under `Ixdavan.Zvml.Runtime`.

I'll fully qualify every usage as `Ixdavan.Zvml.Runtime.PropertyOrigin.Owned` rather than adding type aliases or a shim enum in the old namespaces. That gives one source of truth. A few files also get a `using Ixdavan.Zvml.Runtime;`, probably so the `Origin` attribute itself resolves.

I still need to check that `PropertyOrigin` and `Origin` actually live in `Ixdavan.Zvml.Runtime`, and that no stale definitions remain elsewhere. A clean build of the models is the real test. A reflection check could also confirm that `Earliest` and `Latest` report `Owned`.